The UI resource manager's lookup method is called GetString, and the message manager's lookup is called GetText. Both names read like a plain resource fetch, and neither makes clear that the result is localized text with a fallback. GetString is also easy to confuse with the standard .NET ResourceManager.GetString. Every form in the HRM UI calls these lookups, so I want them renamed to GetLocalizedText and Localize across all screens. Every message, combo label and wait dialog must show the same text as it does today.

In this common form, the ResourceManager on GARRERIAMain looks up every piece of user-facing text. Each call passes a ResourceKey and a ResourceMessage default. That covers the error shown when editing from the wrong column, the "must choose an employee" error when FocusedRowHandle is below zero, and the labels of the contract filter combo. That combo starts with a GARRERIAConstant.EmptyValue "please select" item, then lists the active contract types, then adds two special items keyed by ViewHrFilter.Hr_Contract_Type_Contract_Type_Id and ViewHrFilter.Hr_Contract_Day_End. Other screens call the same lookup with literal keys and Vietnamese or English defaults. The TimeKeeping import screen uses MsgManager.GetText with message codes.

The problem is the name, not the behaviour. GetString and GetText say nothing about localization or the fallback argument. GetString also clashes in meaning with System.Resources.ResourceManager.GetString, which has a different signature and contract, so a reader can easily guess wrong about what a call returns. GetLocalizedText(key, fallback) and Localize(code) state what the calls do.

A gentler route exists: keep GetString as an obsolete wrapper that forwards to the new name, and migrate callers over time. I prefer a full rename of the method on both manager classes. Then the compiler flags every remaining call site, and the project never carries two names for one operation. That means touching every form that uses these lookups, including the PR salary screens and the TimeKeeping import, plus any other callers elsewhere in the project. I need to search the whole solution to be sure none are missed. Reflection or string-based calls to the old names would not be caught by the compiler, so those still need a look.

Each call site changes only the method name. The argument order stays key first, fallback second, and the fallback strings and combo values stay exactly as they are. This matters most for the filter combo in this file. The two special ids are matched in SetFilterGrid, and the salary screen's group codes are matched literally in uGroup_ComboChange, so those values must stay the same. I notice that the "please select" item pairs the Common_PleaseSelect key with the Common_SelectAll fallback. The rename leaves that pairing untouched, and it deserves a separate check.

A test should pin down the behaviour the rename must preserve. A known key should return its translation. An unknown key should return the supplied fallback unchanged, including Vietnamese text with diacritics. For MsgManager.Localize, a known message code should give the same text GetText gave. A check on the contract filter combo should confirm that the first item still carries EmptyValue and the last two still carry the ViewHrFilter ids, so the filter logic keeps working.